The meeting detail page for ordinary users shows nothing. Its load handler is empty, and the helpers the view calls for the schedule, user names, department names and meeting room all return null. Opening a meeting should show its title, department, organiser, creation time, minutes and upload limits. The page should only show this when the meeting is published or the user is a participant, the host or its creator. Anyone else should get a clear localized message instead.

Today `OnGet` does nothing, and `GetSchedule`, `GetUserNames`, `GetMeetingRoom` and `GetDeptNames` return `null!`. The view therefore renders blank. The constructor receives an `IStringLocalizer<infoModel>` but discards it, so any message lookup would fail. I assign it to `_stringLocalizer` first. In `OnGet` I copy `intMeetingId` into `intId` and load the meeting through `MeetingService.Get`. Before filling the strings, I ask `MeetingService.CanView` whether the current user may see it.

The management `info` and `record` pages load the meeting the same way but check only `Id <= 0`, because any manager may view any meeting. That check is too loose for the user-facing page. Here the rule is: published, or the user is a participant, host or creator. I expect `CanView` to reject a missing meeting as well, since I treat it as the only gate. I still need to confirm it returns false for a record whose `Id <= 0` and does not throw.

When `CanView` refuses, I null out `meetingData` so the view renders none of it, and I set the message "The meeting does not exist or you may not view it.". The wording is deliberate: it does not reveal whether the meeting exists. On success I fill the same fields the management pages fill. That means the title, department, user name, creation time formatted as "yyyy-MM-dd HH:mm", the minutes from `MeetingMinutesDao.GetAll`, and the attachment limits from `SystemConfig`. The four helpers simply delegate to `MeetingData.GetSchedule` and the `XCommon` lookups.

A test should check two cases. An unrelated user on an unpublished meeting gets the message and a null `meetingData`. A participant, host, creator or any user on a published meeting sees the populated fields and the minutes.